Many stage test classes each carry their own private copy of the same checks. One checks whether a panel shows a named child object, another reads the current speech-bubble text, and another replays a recorded run up to a given line. The copies have drifted slightly apart. The test harness should offer these checks once, so every stage test asks the same question the same way.

In Stage08Tests, the static Shown helper takes the transform of a panel from play.Find. It walks the direct children and returns true when one has the given name and is activeSelf. It reads the children rather than looking the name up directly because a placeholder's FindChild would make the missing object and turn every check true. Stage07 has the same code as Zoomed, fixed to goPanelZoom. SharedJobsTests has a public Shown and Text, and Stage04 has Talk and InView. InView does not look at activeSelf at all. I want the harness object itself to answer these questions, so I will give Play a single Shown(path, name), plus Talk() and RunFile(file, stopLine). Then I will delete the per-class copies.

The main edge case is the semantic drift. If the shared Shown requires an active child, Stage04's crystal assertions probably still hold, but I need to check them. In Stage08 I leave the crack replay as it is. It doubles each "send createHummer" line, so it is not a plain prefix that a stop-line reader can replace. The existing assertions on SnowCrystal, IceBlue and the Stage04 crystals are what pin down that the shared helper behaves like the old copies.